The page gallery cannot show real content yet. The object that is meant to hold a page's gallery does nothing. Its gallery config is registered for its GameObject before activation, but nothing reads it. The base content provider also only hands out element objects wired up by hand in the editor. The gallery should get its pages from the registered gallery config, and each page should be laid out from its text and other resources once they have loaded. Authored gallery data needs to reach the screen without someone placing objects by hand. The horizontal gallery tests should exercise this real path.

Today GalleryContentProvider is a concrete class holding a serialized array of RectTransforms. ElementCount is the array length. Initialize calls back at once. ElementLoaded checks the index bounds and that the entry is non-null. LoadElement hands the entry on synchronously. The gallery page provider is an empty MonoBehaviour with a doc comment saying its config is registered before activation, but nothing consumes that config. So the only gallery content is whatever someone drags into the array. The GalleryTests fixture does exactly that: three hidden RectTransforms named Element0 to Element2, found again by GameObject.Find.

I want the page provider to be the real source of gallery content. Rather than give the existing array-based provider a second mode, I will make GalleryContentProvider abstract. That leaves ElementCount, Initialize, ElementLoaded, LoadElement and Reload as the contract, and GalleryPageProvider derives from it. The old array-based behaviour then no longer exists, so anything that still adds a bare GalleryContentProvider needs a look. The gallery config itself is a small XML-serializable class: a "Gallery" root with repeated "Page" elements, each a Page.

In the provider, Initialize builds up its injected ConfigProvider and IRepository, creates a PageResourceLoader, and asks for the GalleryConfig registered for this GameObject. It calls back only once the config resolves. On failure it logs an error naming the object and does not call back. LoadElement caches one promise per page index. It loads the page's resources, then has the serialized PageLayoutBuilder create the page and parents it under this transform. It resolves to the caller, so asking twice for the same page reuses the same object. ElementLoaded is true only once that promise is done, so a page whose resources are still loading counts as not loaded. Reload destroys each page object as its promise resolves and clears the cache. That also covers pages still in flight.

Loading is now asynchronous, so the gallery no longer settles within one frame of activation. Resolving the config and loading the text resources take extra steps. The test fixture therefore steps a few frames after activation instead of one, and it has to run inside a started app. The test class moves from EngineTest to StartTest. It starts "apps/one-scene.xml" so that the IoC container, ConfigProvider and repository exist.

For the fixture, I will write three text files under a "texts" folder in the test repo, "Page 0" to "Page 2". Each goes into its own Page with a single TextElement. The fixture adds a VerticalPageLayoutBuilder and sets it on the provider's pageLayoutBuilder field. It registers the config for the gallery object before activating it. That matches the documented order, registration before activation.

The test should pin down three things. First, the initial current element really shows "Page 0", read through a helper that finds the Text component under a page, including inactive children. Second, a swipe of -120 moves to element 1, whose text is "Page 1". Third, the first page is laid out at -210, since the page width is 200 and the spacing is 10. I will hold a reference to the first page rather than find it by name, because the pages are now generated. The later pan assertions stay as they are, so the gesture logic is checked against real, asynchronously built pages.